The local database query extensions carry many thin public wrappers that nothing calls any more. Examples are the own/not-own and archive variants for subjects, user groups and courses by subject or by user group, plus boolean dispatchers that only forward to them. Related files hold similar unused helpers and stale using directives. This dead surface makes the query layer hard to read and leaves two ways to reach each query. The wanted outcome is a leaner extension class with one entry point per query, no change in query behaviour, and a project that still builds.

Today LocalDatabaseQueryExtension exposes pairs of one-line extension methods such as ListArchiveOwnSubjectsAsync and ListArchiveNotOwnSubjectsAsync. Each only forwards to a shared helper with true or false for ownership. On top of those pairs sit dispatchers like ListUserGroupsAsync, ListCoursesBySubjectAsync (the Guid, bool overload) and ListCoursesByUserGroupAsync (Guid, bool). Each branches on isOwn and calls one of the two wrappers, which then calls the real query with isOwn passed straight back in. So one query takes three hops, and two of them add nothing. The methods that take isOwn directly, such as ListArchiveUserGroupsAsync and ListArchiveCoursesBySubjectAsync, already cover what the wrappers offer.

I plan to delete these wrappers and dispatchers and keep the methods that do the actual querying. Those are QueryArchiveSubjectsAsync, QueryUserGroupsAsync, QueryArchiveUserGroupsAsync, the string-keyed course queries and the isOwn-taking archive entry points. I will not fold the wrappers into the dispatchers. A caller that wants own courses can pass true, and keeping both shapes is exactly the duplication I want to remove. The wrappers also did one more thing: they turned the Guid into its string form before querying, because LocalId is stored as text. Wherever a Guid-taking entry point stays, that conversion still has to happen somewhere. The remaining archive methods that take a Guid probably reach a string-keyed overload, but I need to check the call chain before I delete anything.

I am also marking the class partial. Query extensions of the same kind live in other files. The related file that drops ListArchiveOwnCoursesByUserGroupAsync, SetMissingToArchiveCoursesInSchoolAsync and ClearOwnCoursesAsync looks like another slice of these SQLite extensions. If other declarations of this static class exist, every one of them must also be partial, or the build fails. I have to check each one.

The edge case that matters is callers I do not expect. These methods are public extension methods, so any project referencing this assembly could call them, and so could view models or session services. Before I delete them I will search the whole solution for each name: ListOwnUserGroupsAsync, ListNotOwnUserGroupsAsync, ListArchiveOwnUserGroupsAsync, ListOwnCoursesBySubjectAsync, ListArchiveOwnCoursesBySubjectAsync, ListOwnCoursesByUserGroupAsync, and their NotOwn counterparts. Removing the Guid, bool overloads of ListCoursesBySubjectAsync and ListCoursesByUserGroupAsync could also change overload resolution at a call site. A caller that passed a Guid might then bind to something else or fail to compile. A failed compile is fine, but a silent rebind needs a look. The doc comment that says the archive subject list is picked based on isOwn stays, and it should still describe the helper that remains.

The same cleanup goes on in the neighbouring files, which are changing at the same time. In the session service, ListUserGroupsBySubjectAsync and CreateUserGroupAsync go, along with using directives that nothing references any more, such as the Reporting, Roaming, Repository and Foundation.Threading namespaces. The remote client interface is being reshaped as well. For each of these I will rely on the compiler and a solution-wide search, not on memory. Everything that remains must build without new warnings about unused code.

For tests, behaviour must stay identical through the entry points that remain. A test should seed a small SQLite database with own and not-own courses, archived and current ones, across a couple of years and groups. It should then check that the isOwn-taking methods return the same rows, in the same order, that the old Own and NotOwn wrappers returned. It should also check that a subject or group Guid still matches its text LocalId, so that lookups by id do not come back empty.